The classmember/5 rule tree returns some answers twice. The 120 rule delegates to rules 121 down to 111, while the 130 rule delegates to 130 down to 121, so rule 121 is reached through both parents. A query through both rules can therefore reach the same facts along two paths and get duplicate solutions. Each fact should be reachable exactly once, so that answers are not repeated.

Today the 120 rule's first clause builds a Dbtree__1__121Classmember_5. Its inline comment says that rule 121 is also the last clause of Dbtree__2__130Classmember_5. The 130 rule's summary says the two ranges overlap only at 121. That shared member is the cause: any query that explores both parents walks into 121 twice and yields its answers twice. The clean fix is to make the ranges disjoint. The 130 rule keeps 130 down to 121, and the 120 rule's clause _1 goes to 120. The range then runs 120 down to 111, with clause _10 still at 111. I keep each clause a simple forwarder and change only the target.

Other clauses of the 120 rule probably also shift down by one, and I still need to check them against the comment's "next lower number" ordering. I also need to confirm that a Dbtree__1__120Classmember_5 class exists and takes the same six arguments. The comments on both rules need to state that the ranges no longer overlap. A test should query the tree and check that every fact appears exactly once, including the facts under 121 and 111.